CarManager exposes the six per-player driving flags (player1Driving through player3DrivingFast) as public fields. Any script can set them, and they appear as editable settings even though they are only meant to mirror what the players are doing for the engine sounds. They should become internal state of the car manager. The test suites still need to build and to check the same behaviour: the right engine loop plays for the right players, and a player cannot leave a car whose exit is blocked.

Today CarManager declares player1Driving, player2Driving, player3Driving and the three matching DrivingFast flags as public bools. The engine-sound tests read them directly from carManager to confirm that driving, or driving fast, switches the flags and the audioDriveSlow and audioDriveFast loops. Once I make the fields private, those reads no longer compile. I want the tests to keep checking the flags themselves, not only the audio, because the flags show which player the manager thinks is driving.

I could add public read-only accessors, but that brings back part of the surface I am trying to close just for test code. Instead I'll add a small Flag(name) helper in CarEngineSoundTests. It fetches the value by name through UnityRuntimeServices.GetProperty and casts it to bool. I still need to check that this lookup actually reaches private fields and does not return null, because a null would break the cast. A misspelled name fails at run time instead of compile time, which is the cost of this approach.

PlayerTests also needs a hidden CarManager object assigned to each PlayerMove's carManager, probably so the player code finds a manager during setup. In the seat test I'll move the blocking rock 2.5 units below exitPoint1. That probably fits how the exit-clearance check looks for obstacles around the exit point, but I still need to look at that check to confirm. The test should still pin down that tapping A leaves the player seated when the exit is blocked.